Files written by the MDX converter can't be read back correctly. The file header and each element's common base record store text fields (version, mesh number, timestamp, release info, feature and DB codes, element label) at whatever length the text happens to be. The reader expects each field at a fixed width. Some numeric fields also seem to go to disk at a different size than the reader takes. Every field after the first mismatch is then misread. I want written headers and element bases to have exactly the layout the readers parse, so that a file can round-trip.

Right now the header's Write and the element's WriteBase write string fields as Encoder.GetBytes output with no length prefix and no padding. The comments in both methods say so outright: the width on disk follows the string's length. The read side expects fixed-width slots, so a version string shorter or longer than its slot shifts every later byte. Coordinates, section heads and counts all come back as garbage. Because Write records m_dataHead from the stream position at the end, the body offset moves too.

The fix is to write each string into a buffer of exactly the slot width. Short content gets zero-padded and long content gets cut. The widths come from what the readers consume: 8 bytes for the version, 16 each for mesh number, timestamp and release info. In the element base, 8 each for the feature and DB codes and 16 for the label. I'll put that in a small helper that allocates a zeroed array of the given width, encodes the string, and copies at most width bytes. Zero padding seems right because fixed-width text fields are normally null-filled, and it's probably what the readers trim on.

The numeric fields raise a related question. BinaryWriter.Write picks its overload from the static type, so a field declared wider than 32 bits writes eight bytes. Judging by the reader's layout, the scale, the corner coordinates, the head/count pairs, the object ID and the height probably all occupy four-byte slots. I'll cast each of them to int explicitly so exactly four bytes go out. That keeps the field types unchanged and touches nothing else that uses them. I'll leave m_coordType, the reserve arrays, m_drawOrder, m_isHidden and the short object code as they are. I still need to compare their declared types against what Read and ReadBase consume.

There are two classes and each has its own Encoder, so I'll give each a private copy of the helper rather than introduce a shared utility type for a few lines. It's a small duplication, but it keeps each class self-contained with its own encoding.

There are edge cases. A string longer than its slot gets cut at a byte boundary, which can split a multi-byte character. That's acceptable for round-tripping the header, but worth knowing about. A null string would make Encoder.GetBytes throw, just as it does today, so I'm not changing that behaviour here. The int casts wrap silently if a value is out of range. Offsets and counts past that range wouldn't fit the on-disk format anyway, but a silently wrong value is worse than a loud error, so it may deserve a check later. The m_dataHead position stays correct automatically, because the header now always has the same size.

Tests should pin down round trips. Writing a header with short, exact-length and overlong strings, then reading it back, should return the padded or truncated values with every numeric field intact. The stream position after Write should be the same fixed value whatever the string contents, and the same holds for WriteBase on an element. A test with a value needing the full slot, and one with an empty string, would cover the boundaries.